When an object is read back, the type name and assembly in its header are resolved, but the payload is then deserialized with no regard to that declared type. Whatever type the stream names is built and returned. Reading should accept only the type the header declares, and types from its assembly. Anything else should fail with a SerializationException, so callers get what the header promises.

Today ReadHeader reads the type name and assembly name and resolves mObjType through SerializationUtils.FindType. ReadContent then ignores mObjType. It creates a plain BinaryFormatter with no Binder and returns whatever Deserialize produces, unchecked. So the header and the payload can disagree freely. I want the formatter to resolve types only from mObjType's assembly, matched by simple assembly name so version and culture differences still bind. Any other request throws SerializationException. I allow the whole assembly rather than the exact type because member objects in the graph probably come from the same assembly. After deserializing, I also check that the root is an instance of mObjType, since the binder alone cannot tell which resolved type ends up at the root.

There are edge cases. If FindType yields null, the binder refuses everything, so reading fails instead of returning something arbitrary. A null result is still passed through. One thing needs a look: fields of framework types, such as collections from mscorlib, may now be rejected by the binder, so existing serialized types should be checked. Tests should cover three cases: a normal round-trip, a payload whose type differs from the header being rejected, and a same-assembly root of the wrong type failing the instance check.